The public enum that says what a dock form's close button does is spelled DockCloseMose, a typo for DockCloseMode. Every form constructor and editor helper exposes the misspelling to callers. It should be renamed to DockCloseMode everywhere, with no change in behaviour.

The enum with the members Hide, None and Close is declared as DockCloseMose. The misspelled type name runs through the public signatures of the TypedDockForm and QuickEditorForm constructors and the CreateEditorForm extension in this file. It also appears in QuickDockForm's constructor and its switch over the close mode, and at the call sites that build editor forms and the stack error view. Keeping an old alias would be pointless, since C# has no clean enum alias and the project seems to own every use. So I rename the type outright and update each reference, including the goto case labels in QuickDockForm's switch. The member names do not change, so the Hide and None fall-through into the Close branch keeps working as before.

Other code outside these files may still name DockCloseMose, and a project-wide search should confirm it is gone. A build is the real check. A test only needs to show that each mode still sets HideOnClose, CloseButton and CloseButtonVisible as it did before.